Circular arcs whose end angle is numerically smaller than their start angle, such as an arc that crosses the zero-angle direction, are drawn wrongly. The sweep passed to the ellipse drawing comes out negative, so the arc is traced backwards over the wrong part of the circle. Such arcs should instead be drawn counter-clockwise from start to end, the same way as arcs whose end angle is greater than their start angle.

In the ARC case, the code passes StartParam as the start angle to AddEllipse, with a radius, an axis of 0, 1, and a sweep of EndParam - StartParam. The comment beside it says plainly that the sweep is not wrapped and goes negative when EndParam is the smaller value. An arc that crosses zero, for example from 3π/2 to π/2, therefore gets a sweep of -π. It is drawn clockwise over the complementary half instead of the intended counter-clockwise portion. My fix is to compute the sweep into a local variable and add 2π when it is negative. A single addition is enough as long as both params are within one turn of each other, which I assume the arc data guarantees. A sweep of exactly zero stays zero, so start equal to end still gives an empty arc, not a full circle. I keep it to a local adjustment rather than changing AddEllipse, because the ellipse and elliptical-arc cases also call AddEllipse and may rely on its current handling.

I am deliberately leaving the ELLIPTICALARC case alone in this step. Its comment currently says it is unwrapped "as in the arc case", which would become untrue, so I rewrite it to say only that it is unwrapped. I also correct the arc comment to describe the wrap. A test should check that start 0 and end π/2 give a sweep of about π/2, that start 3π/2 and end π/2 give π rather than -π, and that equal params give zero.